The cross-section plugin's new cross-section part dialog no longer compiles against the current shared libraries. The simple type name for the girders-and-bulkheads model now clashes with a namespace of the same name. The shared-ship-data unlock call and the multi-user checkout action have changed shape. The girder positions window is now the common surface-geometry one. The dialog should build again and behave as before: find the workspace's girders-and-bulkheads data, check it out or explain who holds it, announce the checkout, and open the girder positions window owned by the main window.

Today NewCrossectionPartDialog refers to GirdersAndBulkheads by its simple name, both for the _girdersNBulkheads field and in two OfType filters over workspace children. Inside GALDALOR.Nauticus, that name can now resolve to the namespace GALDALOR.Nauticus.GirdersAndBulkheads rather than the model class. So the compiler no longer sees a type. I will spell out GALDALOR.Nauticus.GirdersAndBulkheads.Plugin.Model.GirdersAndBulkheads everywhere. I prefer that to a using alias because the transverse bulkhead control already takes the fully qualified route for the same type and for FrameTable, and I want the plugin consistent. In the Utils helper a shorter partly qualified form resolves from inside the namespace, but the full name leaves no doubt.

The checkout path has two more breaks. CanUnlockSharedShipData now takes userName as an out parameter instead of ref, so the call site must say out. userName is already declared and first filled by IsCheckedOutToCurrentUser, and the error message still shows whatever the unlock call hands back, so the flow is unchanged. The published MultiUserMessage uses EnumMultiUserAction.CheckOut, which is now spelled Checkout. That is a rename only; ItemGroup still carries checkedOutItems.

The girder positions window is the bigger shift. The dialog currently builds a local GirderPositionsWindow with two boolean arguments, true and false. The transverse bulkhead control already moves to GALDALOR.Commons.SurfaceGeometry.UserControls.GirderPositionsWindow with a parameterless constructor, and I follow it here, keeping Owner set to Application.Current.MainWindow. The old flags have no counterpart, so I still need to look at how the common window behaves by default. The two call sites passed opposite values, and whatever those flags switched should probably not silently change for this dialog.

For testing, I want a workspace with a GirdersAndBulkheads child to load positions with "none" first. A workspace without one should leave the list empty without throwing. When another user holds the data and the unlock fails, the message must carry the name from CanUnlockSharedShipData. A successful checkout must publish a MultiUserMessage with the Checkout action. Opening the positions window must show it owned by the main window.